In ConstraintStudentsMaxGapsPerDay.ImportFromXML, the snapshot taken before parsing is called `crnat`, which tells a reader nothing. The same cryptic or misleading names are spread across the other constraint importers. Rename these locals so each one says what it holds and the import logic is easier to follow and maintain. Behaviour must stay exactly as it is.

ImportFromXML here works in a set order. It takes a MemberwiseClone of this as a snapshot, then writes Weight_Percentage, Max_Gaps and the other fields parsed from Node onto this. Next it lets temp copy those values. Last it calls AssigningObject with the snapshot to put the instance back as it was. The snapshot is called `crnat`, which neither names the class nor says it is a backup. Other constraint classes have the same `crnat` local, plus names like `_backup_List`, `_list` and `cstRoomIDisposableRoom`, which point to a list or a room where there is none. I'll rename this one to `csmgpdClone`, built from the class initials plus "Clone", to match the sibling importers such as `ctmdpwClone`.

This is a local rename only. The clone-parse-copy-restore order does not change, and the restore still has to come after temp takes its copy. temp keeps its name in this file. A test should check two things. ImportFromXML returns an object holding the parsed values. The instance it was called on keeps its earlier values.